The NTP time lookup in GlobalDateTime leaks its UDP socket when sending or receiving fails, for example when NTP is blocked and the one-second receive timeout fires. Repeated failed lookups then leave sockets open. The socket should always be released, whether the exchange succeeds or throws.

Right now the code opens a UDP socket and connects it to port 123 on the first address that DNS returns for the pool. It sets ReceiveTimeout to 1000 so a blocked NTP server cannot hang the call, then sends and receives the packet and calls Close at the end. Close only runs on the success path. When Receive times out, or Send throws, the exception skips Close and the socket stays open until finalization. That is exactly the blocked-NTP case the timeout is there for, so on networks where NTP is blocked, every lookup can probably leak a socket.

I'll wrap the socket in a using block so disposal happens on every path, and drop the explicit Close. A try/finally would do the same job, but using is shorter and is the usual pattern for IDisposable. I'm keeping the connect, timeout, send and receive order as it is. Parsing ntpData stays after the block because the buffer doesn't depend on the socket. Whatever code catches the timeout exception further up still needs a look. A test should force a receive timeout and check that the socket gets disposed.